Connecting a second time on the same client goes wrong: each connect creates a new meta-protocol handler and registers it globally, but the dispatcher keeps only one handler per command and rejects the duplicate. Reconnects should reuse a single registered handler and restart it on every connect, so the meta acknowledgement works again each time.

Right now `Stop` stops `mHandler`, clears `mRequestTimeout`, sets `mHandler` to null and then calls `base.Stop`. `OnConnected` always builds a new `MetaProtocolHandler` and calls `CommandHandler.RegisterGlobalHandler` for `MetaCommand.MetaProtocol`. Its own comment admits that a second connect without `Stop` fails, because the dispatcher refuses a second handler for the same command. I plan to keep the handler for the client's whole life: create and register it only when `mHandler` is null, and call `Start` on every connect. `Stop` will still stop it before `base.Stop`, but will no longer drop it. Clearing the handler and re-registering on each connect would mean finding a global unregister and fitting it into `Stop`. Registering once and restarting is simpler. One thing still needs a look: whether the global registration survives `base.Stop` and `OnCloseConnection`, since a later connect will not register again.

The dispatcher also needs fixing. `mHandlingSubCommand` is reset to 0 after dispatch, while the unregister check uses `> 0`, so sub-command 0 is never treated as the one being handled. I will use -1 as the idle value and check `>= 0`. Tests should cover connecting twice, connecting after `Stop`, and unregistering sub-command 0 during its own dispatch.